Across the form code, numeric literals in comparisons and loop bounds carry unsigned or long suffixes, such as `0u < splist.pNum`, `while (b < 5u)` and `0L < frm1.LWBs.uNum`. Some of these come with casts that add nothing, like `(byte)4u`. The counters are bytes and the counts are small, so the suffixes only add noise. They suggest a type concern that does not exist, and they make loop conditions harder to read and review. The code should read as plain, idiomatic C# with unsuffixed literals. Behaviour must stay exactly the same: same loop counts, same branch decisions.

In this file, several guards and loops compare against suffixed literals. `if (0u < splist.pNum)` guards the slot-panel loops. The do-while loops that clear or shift `dgvRtLst` cells run until a byte counter reaches `5u`. Other loops are bounded by `16u`, `10u`, `9u` and `8u`, and the `for` loop over `lblRtUid` is bounded by `16u`. With a uint literal, C# promotes the byte operand to uint before comparing. With a plain int literal it promotes to int. Every value a byte can hold fits in both, so each comparison gives the same result either way. The suffix carries no meaning; it just makes readers wonder whether signedness matters here.

I want to drop the suffixes rather than, say, retype the counters or add explicit casts. Retyping would spread into indexing such as `Cells[b + 2]`, `Cells[b + 7]` and `lblRtUid[b5]`, and the byte cast in `(byte)(b2 + 1)` is existing behaviour I don't want to touch. Explicit casts would just move the noise somewhere else.

The one thing to check is `splist.pNum`, whose type I should confirm. If it is a byte, the comparison becomes an int comparison with an identical result. If it is uint or ulong, the constant `0` converts implicitly to that type and the comparison stays unsigned. Either way `0 < pNum` keeps its meaning and compiles, and the same reasoning covers `0L < uNum` and `0L < Nos` elsewhere. The loop bounds are small positive constants compared against byte counters, so no boundary can change. The do-while structure, with the counter incremented before the test, stays as it is, so each loop still runs the same number of times.

The same cleanup belongs in the other forms so the style is consistent. That means `20u <= form1.SysSts`, the `0L` guards on `LWBs.uNum` and `lwbunt.Nos`, and the `(uint)specialType <= 1u` check. The `(byte)4u`/`(byte)2u` selections become unsuffixed as well, and `b = (byte)(b + 1u)` becomes `b++`. The temporary `wk` that is built and then immediately returned can go too. A test should pin down that the route list cell clearing and shifting still touches exactly five cells per side. The `lblRtUid` repositioning should still stop at index 16 or at the first invisible label. The build should also succeed with no new warnings.